Two problems with resizing rows by dragging the row header divider. First, when immediate row resizing is off, pressing on a divider and releasing without moving leaves the horizontal guide line painted on the screen. Nothing repaints it, so a stray line stays across the grid. Second, double-clicking a divider fits the row to its text, but the row-height start and end change events it raises do not report the row that was resized. Handlers need the right row. The line should disappear on such a release, and both events should carry the double-clicked row's index.

In non-immediate mode, mouse down on a row divider draws a guide line with DrawHResizeLine at the row's current bottom. The comment there says a later draw at NewRowHeight matches this one, either on the first changed move or when resizing stops. A drag is covered. A press without any drag is not: the release path calls StopResizingRow, which returns false when nothing was resized, and then only resets fMouseData.State and Button. The guide line drawn on mouse down is never matched, so it stays visible.

The fix follows the pairing the code already uses. On that no-drag release, and only when fImmediateRowResizing is off, I call DrawHResizeLine again at fMouseData.Bounds.Y plus the resize data's NewRowHeight minus one. I read NewRowHeight from the iGResizeRowData tag because that is the height where the visible line sits. Without a changed move it should still equal the base height used on mouse down. The whole scheme only works if DrawHResizeLine toggles the line, so drawing twice at one spot erases it. I could invalidate the grid instead, but the line goes to the screen rather than into a normal paint, and the existing matching-draw scheme is cheaper and consistent. I also reword the mouse-down comment to say "on release", since that is now where the match happens in this case.

The double-click auto-fit reads the old height into row_oldheight and then calls EmptyMouse before DoRowHeightStartChange and DoRowHeightEndChange. The comment says the row index and old height are read before EmptyMouse clears the mouse data, but only the height is passed to DoRowHeightStartChange. The row index the events report probably comes from the mouse data inside those Do* methods, so it is already cleared when they run. I could pass the row index explicitly to those methods, but moving EmptyMouse to after DoRowHeightEndChange is the smaller change and keeps the mouse data valid while the events fire.

On edge cases: a double click begins with a down and up, which take the no-drag release path, so the guide line from the first press must already be erased there. Immediate mode draws no line on mouse down, so it must draw none on release, hence the guard. The reversed min/max case (MinHeight 40, MaxHeight 30) keeps its behaviour: the minimum wins.

For tests, the resize grid helper should log the row index alongside the height. Then every existing expectation gains a "0", and the double-click case can assert the row. I add a DoubleClick helper that sends down, up, down, the double-click event, then up, as the real mouse sequence would. In the first resize test, row 0 shrinks to 15. Row 1's header then ends at y 55, so a double click at y 53 hits its divider. The expected events become start 0 20, end 0 15, start 1 20, and end 1 with whatever height auto-fit produced.

For the stray line, I capture a one-pixel strip of the screen at grid y 39 with CopyFromScreen before the press. After the press and release, I assert that the strip is unchanged. This probably depends on the grid actually being shown on screen for the pixel comparison to mean anything.